The 2xBar calibration form does not build against the current cls2xBarG3 API. Its code still uses members that no longer exist, such as the per-channel output-pin property and the old slider and mux enums. Several partial files each restate the form's base class. Some calls also rely on unqualified helpers or an unqualified Application that no longer resolve. The form needs to compile again, and its calibration behaviour must stay the same.

In this partial file the form still declares Inherits System.Windows.Forms.Form. The sibling partial files do the same, but only one part of a partial class should say what it inherits from. The code also routes each DAC channel through BarG3.AuxBiasOutputPin(...). The toggle code elsewhere uses BarG3.DACOutput(BarG3.pELG0). The cls2xBarG3 class now offers ELGPins, indexed by eDACCHAN, so I'll move both spots onto that. The per-channel call keeps the same value, eELGPins.ELGA, so what the hardware is told should not change.

I'm dropping the Inherits line from every partial file, this one included, and relying on the designer part to carry the base class. That part still needs a look to confirm it does. The bare Application.DoEvents() in the settle loop probably binds to the wrong type once the base declaration moves, so I'll fully qualify it rather than add an import.

The other partials need the same cleanup. RegressionQ gets a regress. qualifier, ControlledSleep goes through CStopWatchMM, esldTYPE.WPDMain becomes SliderMode.UP, and the eMuxAddr.test_Write values become MUXCOMBO entries. The main risk is that the new enum values are not numerically identical to the old ones. The "- 1" arithmetic on the mux address is where that matters most, and I need to check it.

No unit test reaches this hardware path. The best check is that the project builds, followed by one calibration run that confirms ELGA is still selected on dfh0 and on the chosen dacchan, and that the mux addresses &HFC and &HFDS are unchanged.